The printed per-slave parameter pages are blank or unlinked, because each block never learns which slave it belongs to. Separately, in the print layout, a section whose flag area is empty but whose input area has entries is dropped entirely. Both should print correctly.

In the print-building code, each slave page creates a new Parameta_N and adds it to the print panel with resources and margins. However, the control is never given the slave index iFl. That means it probably has no data context to display and shows defaults instead of that slave's parameters. I'll set g4.ID to iFl and call Bind_This(iFl) right after construction. It happens before resources and margins, the same as other panels presumably bind by index. I still need to check that Bind_This tolerates being called before the control is in the visual tree.

In two places, wpGFLAG and wpIN are attached to spIN only when wpGFLAG has children. So when the flag wrap panel is empty and the input one isn't, the inputs are silently lost. The condition should be true when either panel has children. A test should print a slave with inputs but no flags and check that the inputs still appear. It should also check that the parameter block shows that slave's values.